When one of these commands reaches its final cleanup with no transaction left open, the cleanup itself fails. It tries to end the transaction, and then to abort it, both on nothing. The command then errors out instead of finishing, and the first one can leave user interaction disabled. Cleanup should handle the case where no transaction is open and let the command finish normally.

Both cleanup spots read `TransactionManager.CurrentTransaction`, call `End()`, and fall back to `Abort()` in a bare `Catch`. When no transaction is open, `CurrentTransaction` is probably `Nothing`. The test host now models it that way, returning null rather than throwing `InvalidOperationException`. So `End()` fails with a null reference, and `Abort()` in the catch fails the same way, outside any handler. At the first site that exception also skips the line that sets `UserInteractionDisabled` back to `False`. At the second it skips the `ClearAllTransactions` step.

I'll check for `Nothing` before the Try at both sites. Wrapping the whole thing in another Try would hide real failures. The null check states the expected case plainly and keeps the existing End-then-Abort fallback for a transaction that really exists. Other places that touch `CurrentTransaction` probably need the same look. The constraint test should now assert `Null` rather than expect a throw. Tests should run each command path with no open transaction and check that it completes, that interaction is re-enabled, and that no transaction remains.